The editor control breaks when a page holds more than one editor, or one inside a naming container. Every instance writes the same fixed element IDs and CSS selectors. Posted text is read under the control's short ID instead of its real post key, so nested editors lose their text on save. An editor set to hidden still writes its scripts and styles. Each editor should keep its own text, and a hidden one should render nothing. The test suite needs to cover all of this.

The control now prefixes its table and iframe IDs with ClientID, reads posted data by postDataKey, and returns early from RenderControl when not Visible. That breaks the test harness. OpenAndType switches to the frame named "WQfcontent", which no longer exists; the default page's editor becomes "Content_WQfcontent". I'm changing the harness to locate the frame by element ID and split that out into a Type(frame, text) helper. Tests can then type into any editor by its client ID. OpenAndType keeps its meaning by navigating and calling Type with "Content_WQfcontent".

To exercise several editors I need a page containing a plain editor, one inside a naming container, and a hidden third. Rather than ship it with the site, I keep Editors.aspx under the test project. The Site fixture copies it into src/_ASP before starting the server, overwriting any stale copy, and deletes it in Dispose after the browser quits and the server is killed. The test should pin down three things. Each editor saves its own text, including the bolded first one. The nested editor's value arrives under its full post key. The hidden editor's element never appears in the DOM.